A switch/case step in a page definition crashes with a NullReferenceException when the value being tested is null, for example when an earlier step produced nothing. Such a value should be handled like an empty string: cases are matched against it, and if none matches and there is no else, the usual InvalidHtmlException is raised.

In this switch-style handling, each case that has a regexp attribute and at most one child node runs GetRegexResult against value.ToString(). When no case matches and there is no else element, the code builds an InvalidHtmlException from value.ToString() as well. Both calls dereference value, so a null value throws a NullReferenceException as soon as either call is reached. The step then fails with an unhelpful error instead of the intended one.

I'll replace both calls with Convert.ToString(value). It returns an empty string for null and gives the same result as ToString() for ordinary objects. That is lighter than adding a separate null guard, and it keeps the existing flow. A case whose regexp can match an empty string will now match a null value, which seems reasonable. Other ToString() calls on possibly-null values in this file probably need a look too. Tests should cover three things: a null value matched by an empty-matching case, a null value falling through to else, and a null value with no else raising InvalidHtmlException carrying an empty value.